The full update for this entity finds its row by TID alone, while UpdateNotNull and Delete also require the row to belong to the user's school. Because of this, a full update can change a row owned by a different school, which breaks the separation between schools that the rest of the data layer keeps. A full update should only touch the row when both the TID and the school match, the same way the other write paths already behave. This keeps one school's data from being changed through another school's requests.

Right now the full update sets a fixed list of columns, from LastUpdateDateTime through IsSetRes, and filters with "where [TID]=@TID". The comment above the set list says SchoolID, the creation stamps and IsDelete are left out on purpose, so the update never moves a row to another school. The filter does not match that intent, though. Any caller holding a TID can overwrite that row no matter which school owns it. The comment on the filter even points out that UpdateNotNull and Delete behave differently. That gap is the cause of the problem.

The fix is to add SchoolID to the where clause, not to the set list. Putting it in the set list would go against the documented rule that a full update never reassigns a row's school. I will add a @SchoolID parameter as VarChar of length 50 after @TID, and fill index 13 from pEntity.SchoolID. The parameter array and the index assignments have to stay in the same order, so the comment saying where-clause parameters come last needs updating to cover both. I will also reword the comment on the filter so it no longer describes the old difference.

The main risk is with callers. The value now comes from pEntity.SchoolID, so every caller of this update must fill that field on the entity. If one leaves it null, the statement probably fails because the parameter is not supplied, or it matches nothing. In either case a write that used to succeed would stop working, so the call sites still need a look. A test should pin down three things. An update with a matching TID and SchoolID changes the row. An update whose SchoolID does not match affects zero rows and leaves the other school's data unchanged. And SchoolID itself is never changed by the update.